The budget data-access class keeps its engineering database helper in a field called objSqlHelperCEngineering. That stray "C" looks like a typo, probably left over from copying the Contracting field next to it. It reads badly beside objSqlHelperPurchase and objSqlHelperContracting, and anyone searching for the engineering helper can easily miss it. The field should get a clean name that matches its siblings. This is a naming cleanup only: every query and stored-procedure call must keep going to the engineering connection exactly as it does now.

BudgetServiceDL builds three SqlHelper instances in its constructor, one each on the Purchase, Contracting and Engineering connection strings. The engineering one is named objSqlHelperCEngineering. Several methods use it: two lookups that pass @Project_Id or @Company_No and read Tables[0] from GetMultipleResultSets, a lookup by @BudgetHeadIds, one by @ProjNo and @TaskNo, and the consume/recovery write that calls ExecuteStoredProcedure with a null output list. None of these behave wrongly. The problem is only that the name breaks the pattern the other two fields set up.

I'll rename the field to objSqlHelperEngineering and update every place that uses it. The field is private, so its uses can only be inside this class, and the compiler will catch any I miss. I considered folding the three helpers into one field chosen by a connection key, but the methods are clearly tied to fixed databases, so that would add indirection and risk. A plain rename keeps each call on the same connection string and the same SqlHelper methods. The parameter names, the Tables[0] reads and the objBaseRes handling all stay as they are.

This fits a wider cleanup of the data-access layer. Other classes are renaming misleading locals, for example accommodation-named lists that actually hold GST header, party and item rows, and a DataSet that was called dt. They are also dropping redundant casts and temporaries and fixing a class summary that described the wrong class. I'll keep this change consistent with that: names only, no changes to SQL or control flow. I should still grep the project for objSqlHelperCEngineering in case anything reaches it by reflection or a partial class. That is unlikely for a private field, but it needs a look.

Behaviour is meant to stay identical, so tests should pin the routing down. Each budget read should still reach the engineering database and return the first result table. The consume/recovery write should still set IsSuccess to true with an empty ClientMessage when it succeeds. A successful build is the main check. A smoke run of one read and the write against the engineering connection would confirm nothing was pointed at the Contracting or Purchase helper by mistake.